When an AI car is added mid-race with its own single driver settings, every AI car added after it only gets the lowest skill level. The scene's configured range of AI skill levels (levelOfAICarsMin to levelOfAICarsMax over its driver settings) should still apply to later AI cars. Otherwise one custom car quietly flattens the difficulty of the rest of the field.

In IRDSPlaceCars, loadAI picks a settings index with UnityEngine.Random.Range between levelOfAICarsMin and levelOfAICarsMax. Before that, it clamps those bounds to the length of the driverSettings array it was given. The clamp writes straight back into the shared IRDSLevelLoadVariables.Instance. When AddNewAICar is called with one DriversSettings, the array probably has a single entry, so levelOfAICarsMax is overwritten with 0. From then on, every later AI car that draws from the scene's three settings gets Random.Range(0, 0), which is index 0, the lowest level. The clamp only exists so one call can index its own array safely, so it belongs in local variables. I'll copy both bounds into locals, clamp those, and draw from them, leaving the scene's configured values alone. Re-reading or restoring the globals after each call would be clumsier and easier to get wrong.

The test loads a race with three driver settings whose cornering speed factors are 0.85, 0.9 and 0.95, and sets levelOfAICarsMax to 2. It adds one AI car with its own 0.8 settings, then five more with no settings of their own. It checks that at least one of those five has a CorneringSpeedFactor above 0.85, and that the engine logs no exceptions. The draw is random, so using several cars keeps the check from depending on a single roll.